Coins on ropes that carry obstacles end up in the wrong place. With one obstacle the coin should sit one unit past it. With two it should sit midway between them. Today coins land on top of an obstacle or far off the rope, so players cannot collect them.

When a rope has obstacles, the coin placement sorts m_childObstacles by localPosition.x. In the two-obstacle branch it then reads world position.x and places the coin at obstacle1Pos + distance, which is simply the second obstacle's spot. Both branches also pass a raw coordinate to c.Place. Place probably expects a fraction of the rope's length, judging by how PlaceObstacle takes .5f or .25f. So on a long rope a value like 11 puts the coin far beyond the end.

I'll read localPosition.x in both branches, to match the sort and the rope's own frame. I'll take the midpoint with distance * .5f and divide by length before calling Place. I'll keep the current structure, including using only the first two sorted obstacles when there are more. A test should set a rope's length to 20 and put one obstacle at .5, expecting the coin's local x to be 11. It should then add a second obstacle at .25 and expect 7.5.